In the pipe-creation command, several local variables have meaningless names such as `coins`, `pooo`, `ppp` and `iiii`. This makes the plan-distance check against cold pipes and the fitting-rebuild logic hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

Here the variable called `coins` holds the cold-pipe lines parallel to `firstLine`, as returned by `GetParLines`. The code flattens them to Z with `SetCurvesZ` and passes them to `WaterLine.GetNearLineByLine` to get the plan distance `d`. If `d` is under 10 mm, the segment counts as lying on top of a cold pipe. The name says nothing about any of this, so I'm renaming it to `parallelColdLines`. The neighbouring files get the same treatment in the same pass: `pooo` becomes `fittingPipes`, `ppp` becomes `oldFitting`, and `iiii` becomes `otherPipe`.

This is a pure local rename. The calls, the arguments and the 10 mm threshold all stay the same. The only risk is missing an occurrence, or colliding with a name that already exists in the same scope, and the compiler will catch both. I'm deliberately not touching anything else: the duplicated `conPoint.DistanceTo(point2)` test and the stray double semicolon both stay outside a rename. No new test is needed beyond confirming that the existing pipe-creation results come out unchanged.